The sources code no longer builds against the current RView interop and DalteVia service definitions. Enum members and type references it uses have been renamed or have moved, and some using directives point at namespaces that are gone. The code needs to compile again against those definitions, and connection checks, service checks and archive searches must behave exactly as before.

In this file the connection probe compares the result of the RView connect call against RViewInvoke.RetValue.RV_SUCCESS. The video-server check asks DSServices whether DSServiceName.DSVIDEOSERVER is running. The archive search casts its first output stream to dalteVia.Stream. All three names fail to resolve against the updated definitions. The success value is now RET_SUCCESS, the service entry is VideoService, and the stream type resolves as plain Stream through the imports. The file also imports ObraNia.Sources.Integration.RView, which is probably not needed any more because RViewInvoke appears to resolve without it.

I am only renaming, not adding aliases or shims that map old names to new ones. Shims would keep two vocabularies alive, and the sibling RViewConnection file is moving to the new CFG_ names and dropping its stale usings as well. I need to check that the bare Stream does not clash with System.IO.Stream in this file. I also need to check that the new enum members keep the same numeric values, because the code casts them to uint and compares return codes. A build plus a quick connection probe and archive search would confirm the behaviour is unchanged.